Temperature conversion for process-control tags picks its source and target units from the wrong tag data contexts. A PT1000 or PT100 sensor tag gets treated as Celsius or Fahrenheit, a voltage-percent tag as Kelvin, and a filtered wireless tag as wireless Celsius. Values are converted with the wrong units, or converted when they should not be. Unit selection should follow tag contexts that actually state the temperature unit, including the wireless per-second Celsius case.

There are two switches over `tagDataContext`. The first sets `fromUnits` when a tag value is turned into the display unit. The second runs after `fromUnits` takes `displaySettings.TemperatureUnits` and sets `toUnits` for the way back. Both key off `PT1000`, `PT100`, `Voltage_Percent` and `Wireless_DataFiltered`, which describe sensor or signal types, not temperature units. So a PT100 tag is assumed to be Fahrenheit and a voltage percentage is run through a Kelvin conversion. The mapping is simply wrong. I'll key both switches on unit-bearing contexts instead: `TemperatureC`, `TemperatureF`, `TemperatureK`, and `RocTemperatureCSec` for the wireless Celsius path.

Both switches have to change together. If only one did, a value could be converted out in one unit and back in another. The enum members and whatever assigns contexts to tags probably need a look elsewhere, along with any saved configuration that still uses the old contexts. Tags with those old contexts now fall through to the default path, whatever it is.

Tests should pin down a few cases. Each of the three unit contexts should convert to and from the display unit correctly. `RocTemperatureCSec` should set `isWireless` and use Celsius. A `PT1000` or `Voltage_Percent` tag should no longer be unit-converted.